In the model-check checkers, the element that is looked up again by its stored id from `result.CurElement` is held in a variable called `onece`. The name is a misspelling and says nothing about what the variable holds. That makes the re-check and fix paths harder to read. It should be renamed to say it is the current element, with no change in behaviour.

In this file, two methods fetch the element again with `curDoc.GetElement(new ElementId(result.CurElement))` and store it in `onece`. The first passes it to `GetRelationElement` along with `result.RelationIDs()`. The second builds a source list, in which relations that were already deleted go in as null entries, and then copies the element into `onceEle` before calling `Utility.EdoCommonOperation.GetDelElements`. Another checker has the same `onece` pattern before `Check(...)`. I'll rename it there too, to `curElement`, so the name matches `result.CurElement` and reads the same across checkers.

This is only a rename inside each method. The null checks, the branches and the calls stay the same. I am keeping `onceEle` as it is, set from `curElement`. Renaming or removing that alias as well would make a larger edit than the readability fix needs. `curElement` is a local, so nothing outside these methods should depend on the old name. I should still check that it doesn't shadow a field or another local. No new test is needed. Existing checks should still pass unchanged, and a clean build is the main confirmation.